In the note card builder of MainView, the local helper that adds entries to the metadata row names its text parameter `text1`. That name reads like a leftover placeholder and says nothing about what the value is. It should get a descriptive name so the helper reads clearly, with no change in what the metadata row shows.

The local function `AddMeta` builds one metadata entry. It makes a horizontal StackPanel, adds a MaterialIcon if one is given, and adds a TextBlock whose text is the first argument and whose foreground is bound to the resource named by `colorKey`. The parameter is called `text1`. The "1" hints at a sibling that does not exist, and the name hides the fact that the value is the short caption of the entry, such as a relative date or a formatted reminder time. I will rename it to `label`, which matches its role next to `icon` and `colorKey`. A name like `text` could clash with or be confused by `TextBlock.Text`.

This is a pure rename inside a local function, so only its declaration and its one use in the TextBlock initializer need to change. The calls use positional arguments, so they stay as they are. If any call elsewhere in the method passes the argument by name as `text1:`, it must be updated, and that still needs a look. Behaviour does not change, so no new test is needed beyond the build compiling and the metadata row rendering the same as before.